The design-window button flags only cover the twelve file and edit buttons. Design windows also need Save As, Zoom In, Zoom Out, List, Search, Cross, Export and Import. The standard menu and toolbar can't offer those buttons until each one has a flag and "all buttons" includes them.

The flags enum (DesignButtonType, judging by the template that uses it) currently runs from bit 0 to bit 11, ending with Preview at 2048, and AllButtons is 4095 (2^12 - 1). The new menu template checks every entry with (buttonTypes & type) != type. A button without its own bit therefore can't be told apart, so each of the eight new buttons needs the next free power of two. In order that is SaveAs 4096 through Import 524288, bits 12 to 19. AllButtons then becomes 2^20 - 1 = 1048575, and the doc comment has to say twenty bits.

I'm leaving FileButtons and EditButtons as they are. Putting SaveAs, Import and Export into them would quietly change which buttons existing windows show. I should look at callers that pass AllButtons, because they will now get all eight new buttons. A test should check that the flags are distinct single bits and that AllButtons equals their OR.